The item model that turns weapons into attack actions is hard to read and easy to misread. The local names in the attack-building code suggest "your" and "monster" bonuses when they are really the Dexterity-based and Strength-based attack bonuses. The damage modifier is misspelled, the loop over a character's classes is called "item", and a local array is cased like a property. There are also redundant casts and a needless temporary in Clone. I want this file made clearer in line with the wider naming cleanup, with no change to attack numbers, damage strings or clone results.

Today the method that builds an attack from an item keeps two candidate to-hit values, yourBonus and monBonus, both starting at int.MinValue. Ranged attacks set yourBonus from Dexterity plus proficiency and, for thrown weapons, set monBonus from Strength plus proficiency. Melee attacks set yourBonus for finesse, set monBonus for other properties, and set monBonus when there are no properties. The larger one becomes ToHit, and the matching ability bonus goes into a variable spelled modifer, which is then formatted into the Damage string with a sign. The names point to player versus monster, but nothing here depends on who is attacking; one value is the Dexterity route and the other is the Strength route. Someone reading this could easily think monsters get a separate bonus.

So I rename them dexAttackBonus and strAttackBonus and fix modifer to modifier everywhere it appears, including the versatile damage string, the plain damage string and the monk Fist override. In the Fist block the loop variable over c.Classes is called item, which is confusing inside an Item class where Damage is a property of the item itself. I rename it to characterClass. The split array AttackTypes in the "Melee,Ranged" branch becomes attackTypes so it no longer looks like a property next to AttackType. In Clone I return the object initializer directly, since the temporary adds nothing.

The combatant lookup does PlayerController's CurrentPlayer ?? MonsterController's CurrentMonster as Combatant. The same pattern, sometimes as a hard cast, appears in the action and trait models, and I am dropping the cast in all of them together. With var and no target type, the ?? expression only compiles if CurrentMonster converts to the left operand's type or the left operand converts to CurrentMonster's type. I still need to check that the controller properties' declared types allow this, and build to confirm it. If they do not, I keep the cast and do not force it. Behaviour is the same either way: player first, then monster, then an early return on null.

I am deliberately leaving the logic alone. Some of it looks odd. The ranged branch sets modifier, but the comparison afterwards always overwrites it. The "Melee,Ranged" path temporarily changes AttackType and restores it. The Fist block writes to the item's own Damage property. Changing any of these would alter visible output or stored state, and that belongs in its own change with its own tests. This one should be a pure rename. Ties between the two bonuses still go to Strength, because the comparison stays strictly greater-than, and a weapon whose branch never sets either bonus still ends with the int.MinValue fallback exactly as before.

Other files move in step: renames such as IsStabalized to IsStabilized on the combatant touch every reader and writer of that property, so I need to search the whole project and bindings for the old spelling. The renames inside this file are local variables only, so they affect no callers or serialization.

A test should pin down that behaviour is unchanged. It should check ToHit and the Damage string for a finesse melee weapon where Dexterity is higher, a plain melee weapon with no properties, a thrown ranged weapon where Strength is higher, and a versatile weapon's two-handed damage. It should check monk Fist damage at levels 4, 5, 11 and 17, that a "Melee,Ranged" item yields both actions and keeps its AttackType, and that Clone copies every field it copied before.